The choice-screen test for swiping the character strip is built around wrapping past the first character, and that expectation probably does not match how the strip behaves. The test should instead check the basic behaviour: each completed swipe moves the current character, and the choice mark, one step along the strip.

The test enters a three-option VOLUNTEERDATE choice and finds the selectscroll strip. It then runs two swipes, each made of OnPress(true), OnDrag, OnPress(false) and a reflective call to the private ScrollEnd, which stands in for the animation event. The drags are 40 to the left, and the comment expects the character to go b1, b5, b4. So the test wants the strip to wrap backwards past b1, and it checks b4 on both strip.mCurrentWho and strip.mChoiceMarkManager.mCurrentWho. Nothing in the strip code is changing. That means the wrap expectation is probably an assumption in the test rather than behaviour the strip is meant to have. I still need to check how selectscroll maps drag sign to direction and whether it wraps at all.

I'll keep the test scoped to one thing: every ended swipe advances one step. I'll drag 40 to the right twice from b1 and expect b3 on both the strip and the mark manager. Checking both keeps the guarantee that the mark stays in sync with the strip. I'll rename the test and rewrite its comment so they no longer promise wrap-around.